The discovered-device session never learns about devices on the network. It only pings the devices it already knows, so a unit that appears on the LAN through mDNS is never added to the unconnected device list. A unit that shows up again with a new IP address or name is not updated either. The app should start a continuous discovery scan at start-up. Each device it finds should show in the list, matched by MAC address, marked online, and reported to the UI, so users can see and connect to units without manual entry.

Right now `DiscoveredDeviceSession` has a parameterless constructor that only fires off `StartPinger`, which loops on `PingInterval` and is never awaited or stopped. Nothing feeds new entries into `UnconnectedDevices`. The mDNS side, `IDeviceDiscovery`, exists with a `DeviceDiscovered` event and `StartDiscoveryScanner`, but nothing connects it to this session. The fix is to take `IDeviceDiscovery` through the constructor, subscribe to the event there, and expose a `StartDiscovery(int scanSeconds)` method. Start-up can then begin the scan at a chosen time, behind the splash, instead of the constructor starting it on its own.

The event probably fires on a scanner thread, but `UnconnectedDevices` is bound to the UI. So the handler posts its work to `Dispatcher.UIThread`. It matches on MAC address because the IP can change between scans. If no entry matches, it wraps the device in a new `DeviceModel`. If an entry exists but its `Device` is not yet an `ISupportedDevice`, it refreshes the device, IP address and display name. A device that is already a supported device has probably been identified through a connection, so it must not be replaced with the bare discovery object. In every case it sets `LastNetworkDate` and `IsOnline` and sends `DeviceConnectionStatusChangedMessage`, so the pinger and any views stay consistent. `e.Device` is taken as non-null.

DI registration has to supply `IDeviceDiscovery`. App start-up needs a splash job that calls `StartDiscovery`. A test should raise `DeviceDiscovered` twice for the same MAC with different IPs and check the following: one entry exists, its IP is updated, it is online, and a supported device is left untouched.